The Otázky screen is still an empty placeholder: opening it from the menu shows nothing. Users cannot list, add, edit or delete the questions for the meeting, so no question can be prepared for voting. The screen should show the questions in an editable grid. The text and the question type should be editable, the type chosen from a list. Users should be able to add and remove questions, and changes should go straight into the meeting data.

Today OtazkyPanel is a bare UserControl with an empty constructor, so the menu opens a blank area. I'll turn it into a partial class with a designer part, as the Vlastníci and Účast panels are being done. It gets a DataGridView bound through a BindingSource directly to Data.Otazky, with AutoGenerateColumns off so only the designed columns appear. The Typ column is a combo box. I fill its items from Otazka.TypyOtazekText rather than hard-coding strings in the designer, so the labels stay defined in one place. Binding straight to the list means edits land in the model objects with no copy-back step.

A combo cell only commits when it loses focus. To make a type choice take effect immediately, I handle CurrentCellDirtyStateChanged and call CommitEdit when the dirty cell belongs to Typ. Přidat creates an Otazka with placeholder text and a default type, adds it through the binding source and moves the position to it. Smazat does nothing when there is no current row. Otherwise it removes the current row and sets Data.dirty, because a removal may not be noticed as an edit. A test should open the panel from the menu, add a question, type its text and pick a type from the combo, then check what ends up in Data.Otazky.